The special delivery-fee bill import form does not build on its own. The type of its column-mapping array p列名对应 is not declared in the form. It subscribes to language and skin events through Common and reads the column-name INI through an unqualified GetINI. The other bill-import forms are being moved to one shared event source and one INI reader. This form should compile alongside them, using the same event source and reader, and import behaviour should not change.

Today the form declares p列名对应(8) As 列名对应数据表, but the form does not declare that structure itself. Before each import it loops from 1 to UBound(p列名对应), sets 列号 to -1, and fills 列名 from XtlistSet.ini, section "特殊派费账单", keys "列1" onward. In Load it subscribes to Common.ChangesInLanguageed and Common.ChangesInSkined, and in FormClosing it unsubscribes. The sibling import forms each go through their own event holder (语句, GlobalEventChanges, QuanJuShiJian, EventChanges1) and their own INI helper. Those are being consolidated onto ShiJianBianHua and PeiZhi.GetINI, so I align this form with them.

I declare 列名对应数据表 as a private structure inside the form, with 列号 As Integer and 列名 As String, matching the fields the loop already uses. Keeping it private means the name cannot collide with the other forms, which each define their own similar structure. I switch the AddHandler and RemoveHandler calls to ShiJianBianHua, keeping the same handler methods, OnLanguageChanged and OnSkinChanged. The pairs stay symmetric so a closed form stops receiving callbacks. I qualify the read as PeiZhi.GetINI with the same path, section, key and empty default. I still need to confirm that PeiZhi.GetINI has the same argument order and default semantics as the old helper, so that missing keys still yield "".

A test should check three things. Loading the form applies the current language and skin. Raising either event after close does not touch the form. The column mapping still resolves exact header matches and leaves unmatched slots at -1.